The enum member for the sales register in the common enums, TypRejestru, is spelled in all caps as SPRZEDAZ, which breaks the naming convention of the shared enums. It is being renamed to the usual casing, Sprzedaz, and every caller, including the Nexo V2 sales-invoice import, must compile and behave as before. Also drop unused imports like Common.Convert where they are no longer needed.

The Nexo V2 import here builds a sales VAT register document and sets its TypRejestru to the all-caps SPRZEDAZ member. Each VAT-rate group then creates a PozycjaVatInsertNexo with the same register type and the Nexo rate names, and calls Init with net, VAT and gross sums plus the rate ID looked up by symbol. Once the member is called Sprzedaz, those two references stop compiling, so both have to switch to the new name. Nothing else about the document or the positions should change. I won't add an alias or keep the old member marked obsolete. A one-to-one rename keeps the enum clean, and the compiler will list every caller that is left.

What matters is that the underlying value stays the same. If TypRejestru is persisted or mapped by number somewhere, the order and any explicit values must not shift. If it is ever turned into text, for example by ToString or in serialization, the new casing could leak out, and I still need to check for that. The sibling files only lose an unused Common.Convert import. A test should check that an imported sales invoice still lands in the sales register with the same VAT positions.